The GUI test helper that opens the main window does not match how the real program starts. The real program runs with Windows visual styles on, but windows under test show the classic look. Tests should see the same styled controls, sizes and rendering that users get.

Hauptfenster in GuiTestHilfe reaches the default instance My.Forms.Form1 through reflection on Umgebungslärm.My.MyProject, because that is the instance My.Application shows and whose Load runs the start-up. The helper copies that part of start-up. It does not copy the visual styles setting that My.Application probably applies before the first form is created. A test host has no My.Application startup of its own, so controls get the classic theme. Layout, autosizing and control appearance can then differ from the real program, and tests can drift from what users see.

The fix is to call Application.EnableVisualStyles at the top of Hauptfenster, before the form instance is fetched and created. Styles have to be on before any window handle exists to take effect. I update the summary comment to say the window comes up with visual styles on, as My.Application turns them on. The call is harmless if it runs more than once across tests. If a test creates controls before calling Hauptfenster, styles may be partly ineffective for those controls, and that is worth checking. A test could assert Application.RenderWithVisualStyles after obtaining the window.